The dialog-driving helper for tests lives privately in the publish job tests, so other test classes cannot use it. The list viewer test needs to handle a chain of dialogs: the viewer, then a delete confirmation. Any test should be able to drive such a chain and still never hang on a leftover dialog.

Today `OnDialog(Of T)` is a private shared member of `PublishJobTests`. It starts a 200 ms `Timer` and walks the visible `Application.OpenForms`. Once a minute has passed, it closes every form. Before that, it calls `handle` directly inside the Tick for each new form of type `T`. Two things block reuse. First, the handler runs inside the timer callback. A handler that clicks a button opening another modal dialog, such as the delete confirmation in the list viewer, stays stuck in that callback until the next dialog closes. Second, the single type parameter means one handler can only see one dialog type.

I'm moving the helper onto `DocTask` as a public shared method, which needs `Imports System.Windows.Forms`. It takes `Action(Of Form)`, and the handler filters with `TryCast`. Instead of calling the handler from the Tick, I post it with `f.BeginInvoke`. It then runs from the dialog's own message loop, and that one handler can open the next dialog and handle it too. The `done` set still stops a form from being handled twice. The one-minute close still applies, so a failing run cannot wait forever.

The publish folder-dialog test has to switch to `DocTask.OnDialog`. A list viewer test should confirm that the entry is deleted after the confirmation.